The "open sprite in external editor" plugin no longer builds against the current sprite associated-file types: their members are now named differently. Sprites should still open the right file: SWF for SWF sprites, the Spine JSON for Spine sprites, and the PNG for everything else. No helper process should start for sprites that are not Spine.

Right now `filetype` is chosen with a nested ternary over `spr.type`. SWF maps to `eSpriteAssociatedFile.SWF`, Spine maps to `eSpriteAssociatedFile.Spine`, and everything else, Bitmap included, maps to `eSpriteAssociatedFile.PNG`. That value is passed to `GetAssociatedFilePath` on the first frame, and only the first path is used. The associated-file type now exposes `Json` and `Png` where we used `Spine` and `PNG`, so I'll keep the same mapping under the new names. Spine's associated file is its JSON, so `Json` is the right member. SWF keeps its current member.

Inside the `Task.Run` block, `CmdProcess cmd = new()` builds a process object for every sprite, yet the comment says it is only used for Spine projects. I'll start it as null and create it only where Spine needs it. That code still needs a look: every later use of `cmd` must either sit inside the Spine branch or check for null. Otherwise Bitmap and SWF sprites will hit a null dereference. A test should check that each sprite type resolves to the expected associated file, and that a non-Spine sprite opens without touching `cmd`.